Routing items into chests that hold a single kind of item should send an item only to chests that are empty or hold just that item and still have room for it. The warehouse statistics should take chest occupancy and capacity straight from the chests' inventories, so the daily history and its forecasts stay accurate.

Today the snapshot step keeps its own count while it walks the stores. A chest counts as occupied when it has a non-empty stack. It then passes the snapshot, that count and stores.Count to stats.SetSnapshot. I want the stats side to get the stores and a way to read each one's items, InventoryFor(registry, store)?.Items, and do the counting itself. Then occupancy and capacity come from one place. InventoryFor can return null, so the stats code has to treat a null item list sensibly. After this, the local occupied counter and snapshot loop may be left unused, which still needs a look.

For merging, CanMergeItem should mean the chest is empty or holds only this item type, and FreeCapacity for that item is above zero. FreeCapacity already counts room in existing stacks plus empty slots times the max stack, so the ordering of merge targets should use the same measure. IsSingleItemType now takes the item. Its caller that passes the chest's first item can pass null for an empty chest, so that case must hold up. Tests should check that a full single-type chest is skipped, an empty chest is accepted, a mixed chest is never a merge target, and the recorded occupied and capacity counts match the chests.